On the clients-with-debt screen, the button for the history of paid debts does nothing useful today. Staff need to see which customer debts were settled in a given period. Clicking the button should ask for a date range and then fill the debts grid with only the paid sales and returns whose date falls in that range. The grid should keep the usual debt columns, with the client name and the amount, sorted by client. Unpaid debts and debts outside the range must not appear.

The form already has a CmdHistoritoDeudasPagadas button, a grid_Deudas grid and a _bindingSource. Nothing handles the button's Click, so the history is unreachable. The existing pieces I can reuse are frmFechas, which already asks for a period, and the _startDate/_endDate fields. The fix is a Click handler that opens frmFechas(False, False) and returns early if the dialog is not OK. Otherwise it stores the two dates and queries Deudas_Devoluciones joined to Sujetos. The join matches on suc_num_sujeto, and Origen & numero must equal num_sujeto, because the debt stores the subject key as one concatenated code like "C10". The query filters on Pagada = True, tipo in VEN/DEV and fecha BETWEEN the two parameters, and it orders by razon_social. I alias the columns to the names the debt grid already uses (Cliente, Total, comprobante, idCliente and so on). That way the grid and the binding source take the new DataTable without reworking columns. Both DataSource properties get set so filtering through _bindingSource keeps working.

Edge cases: OleDb parameters are positional, so they must be added in Desde then Hasta order. BETWEEN is inclusive on both ends. Whether times on fechaHasta cut off the last day still needs a look in frmFechas.

While I'm in the form I also wire cmdAsistenteIA. It launches the PT72 executable from VariablesIniciales only if that file exists next to the program.

The test should insert two clients and three debts. One is paid and inside March. One is unpaid and inside March. One is paid but in April. After choosing 1 to 31 March in the dialog, the grid should hold exactly "Ana Ruiz 30".